The test suite has no coverage for summons. Nothing checks that summons are counted per owner, or that the oldest one is removed when the owner is at the cap and needs room for another. Nothing checks that a summon goes away when its lifetime runs out, or that all of an owner's summons go when the owner is disabled. These rules decide how many minions a player can have on screen. An end-to-end test should exercise them through the summon manager so that regressions show up.

The test class already has helpers: Scene, Entity, Set and EngineLoop.Tick. Its existing tests use them to build entities with stats and drive logic updates. I can build a hero, create a SummonManager on its own GameObject, and create summon entities that carry a SummonComponent initialised with the hero, a SummonSettings and a type name. I probably set LifeTime and MovementType on the settings reflectively through Set, because they may not be publicly settable. A stationary movement type keeps the test from depending on movement logic.

I plan one test with a timeline. Two bats spawn, half a second passes, and a third spawns. GetSummonCount should then be 3, IsOwnedSummon should be true for the third, and CanSummon with a limit of 3 should be false. ReplaceOldestIfNeeded with 3 should make room, so the count drops to 2 and the first bat's root becomes inactive. GetOldestSummon should then be the second bat. The second bat's two-second lifetime must expire before the third's, which is why I stagger spawns by 0.5s. After roughly 1.6 more seconds the second bat is at about 2.1s of age and the third at about 1.6s. Only the second should be gone, and GetSummons should hold just the third. Finally, disabling the hero should despawn the remaining summon and leave the count at 0.

Some points still need a look. Expiry has to actually be driven by each summon's Core.LogicUpdate and Time.deltaTime under EngineLoop.Tick. Calling LogicUpdate on an already-disabled summon must be harmless. The manager must react to the owner's deactivation without an explicit call. If any of these turn out to be false, the test exposes it. The namespace DALROVO.Summon needs importing.